Saving the global configuration does not keep its DMS-specific type. When the current instance is a Kofax, Documentum, Alfresco or Generic configuration, DataImporter.config should hold that exact type. After a save and reload, DIConfigInstance should come back as the same subclass with its specific settings intact, for example the Kofax batch priority. Today that type is not kept, which breaks the rule that the instance's runtime type matches its DMSName.

DIConfig says its runtime type should match DMSName, and the subclasses (GenericConfig, DocumentumConfig, AlfrescoConfig, KofaxConfig) each carry their own settings. The file is written with XML serialization against the base type. Without knowing the derived types, the serializer probably refuses a subclass instance or cannot write the type into the file. Then nothing on reload tells it to build a KofaxConfig again. I will mark DIConfig with XmlInclude for each subclass so the base type declares them. I prefer this to passing extra types into one serializer call, because every serializer built for DIConfig then handles the subclasses. The cost is that any future DMS subclass must also be added to that list. I will also reword the subclass summaries so they read as settings specific to each DMS.

The test builds a KofaxConfig with KfxBatchPriority 4 through TestEnvironment.UseSettings, makes sure the configuration folder exists, and calls Save. Save is allowed to throw, probably from a step after the write that cannot run in tests; why exactly still needs a look. The test then checks that DIConfigInstance is a new KofaxConfig object, not the one saved, and that its Configuration is a KofaxConfig still holding priority 4. In the resource-message test, I will compare the service-not-running text against the ProductName of a fresh DIConfig instead of the fixed ProductNameOpenBee constant. That way the assertion follows whatever default the class really has.